Saving a scratch-work calculation from the protective earthing conductor sizing (IS:3043) form has a side effect. It adds a row to the project's own data table, so the project table changes just because a scratch file was written. The saved file should hold only the one design being saved, and the project's table should stay as it was. Opening that file again should restore the saved values.

Today the save handler calls Rows.Add() on the "Protective Earthing Conductor Sizing IS:3043" table in dradaRioProjectToolsDataSet. It fills that new row with eDSaveProjectParameters and then calls WriteXml on the whole shared table. That row never gets removed. As a result, the project table grows with every scratch save, and the file takes in every row already in the table, not just the current design. The row is also stored in dradaRioRecordRow, which other code may read later. That needs a look before I drop the assignment.

I'll clone the table instead. Clone copies only the schema. I'll add a single row to the clone, fill it, and write the clone. This leaves the shared dataset untouched. Adding a row and then deleting it again would also work, but it risks leaving state behind if writing fails. The test should set a distinctive value, such as 12 for ShortCircuitCurrentT, and record the row count. After saving, it should read the file back into a DataSet and check there is exactly one row. It should confirm the project table's count is unchanged, and check that reopening restores 12.